The Spring client generator still reads timeouts through the old getter methods, but operation settings are becoming a plain timeout holder with a shared value plus per-phase values. The generated RestClient must keep the same timeouts: a specific value first, then the shared one, then 30 seconds.

Today the constructor code in ClientClassGenerator builds a SimpleClientHttpRequestFactory. It takes the connect timeout from GetTimeoutConnection(), falling back to GetTimeout() and then 30. It takes the read timeout from GetTimeoutRead(), with the same fallbacks. The value returned by GetOperationSettings() is now a timeout object with nullable double properties Seconds, Connect, Read, Write and Pool. That object has no such getters, so this code has to read Connect, Read and Seconds directly. I keep the same null-coalescing chain rather than adding a helper on the options object, so the precedence described in the comment holds exactly. The (int) cast stays, which means fractional seconds are still truncated.

Write and Pool have no counterpart on this request factory, so they are ignored here. Other generators, such as a WebClient path, probably still call the old getters and need a look. A test should pin down the fallback: connect unset with a shared 10 gives Duration.ofSeconds(10), and nothing set gives 30. It should also cover a single WithTimeout replacing a split one, so the generator then sees only Seconds.